Several code comments in the interaction scripts carry misspellings: "desable", "postion", "idel", "charactor", "achiviement", "recieve animatation". They make the code harder to read and search. The comments should be corrected so they read cleanly. No behaviour should change.

In RideObjectInteraction, three comments are misspelled. One sits beside the shadowFollow.SetActive(false) call, one in ReturnToStart where the character's position and rotation are restored, and one before the call to AnimIdle on JoystickEventMecanim. The same kind of slip shows up in the emote comments of StartFireInteraction and EmoteInteraction, in the achievement-report comment in LeaderboardServices, and in the receive-animation comment in RecieveItemInteraction. I'll fix them all in one pass so the wording is consistent. Trailing whitespace on the "desable" comment goes too.

I'm touching only comment text. Identifiers stay as they are. The class name RecieveItemInteraction is itself misspelled, but renaming it would probably break serialized component references in scenes and prefabs. That belongs in a separate, deliberate change. No test is needed beyond confirming the project still compiles and nothing besides comments differs.